Some comments in the friend-list data code mislead readers. The region at the top of the nested FriendInfo class is labelled as private fields, but it opens with constructor documentation. The AddFriend and RemoveFriend summaries still carry a stale "NEW:" marker. The labels should match what they describe.

Inside the nested FriendInfo class, the first region is called "private fields". The first thing in it, though, is a doc comment about a constructor-style parameter list: the fields are ID, name, Facebook, victories and fame, in that order, with the numbers boxed. So the region name does not match what follows. I'll rename it to "constructors". I should still check where that region ends and whether any real fields sit inside it. If they do, they need their own region, not just a new label. Separately, the summaries on AddFriend and RemoveFriend begin with "NEW:". That says nothing useful once the methods have been around a while, so I'll drop the prefix and keep the rest of each sentence.

This touches only comments and region labels, so behaviour does not change. AddFriend still adds a new FriendInfo built from the name. RemoveFriend still matches by name and removes only the first match. There is nothing new for a test to pin down.